The room tests have no coverage for the crop (cut) window. Someone could break how it sizes the crop frame, steps width and height, rotates and zooms the product, keeps the frame inside the image when dragged, or applies the cut to the selected texture and the laid irregular pattern, and nothing would catch it. A scenario test is wanted. It should load a known two-colour image, lay an irregular pattern, run the cut window through those operations, check the displayed numbers and the resulting texture, and confirm that cancel leaves everything as it was. Cropping changes what users see on every laid tile.

Right now the irregular-pattern test loads its images and asset-bundle patterns inline. That setup is two Content calls: the images yx01/yx02 and two GameObject pattern descriptions, one of them with a scaled Transform and two Zhuan children. The crop scenario needs the same patterns so it can check that the cut reaches a laid pattern's material. So I'll move that setup into a small static helper and call it from both tests, rather than copy the XML strings.

For the crop test I want an image whose content I know exactly. I'll build a 400×200 Texture2D: the left half is black and the right half is red, since index modulo 400 below 200 gives black. I write it as 502.jpg into the product path and choose product "502" with texture "P8001". A JPG is lossy, so the colour checks use thresholds, red above 0.9 and green below 0.1, not exact equality. Then I lay yx01 through the irregular window so there is a pattern whose material should pick up the cut texture.

Opening the cut window should close the irregular window. The size label should read "400x200(1)", and the frame's sizeDelta starts at 300×150. That scale follows from the view, so I pin it. Clicking WidthMinus and HeightMinus once each should give a width field of "300" and a frame of 225×75. Two WidthAdd clicks should bring it back to "400" and then disable WidthAdd, because the width can't exceed the image. Rotating right should swap the label to "200x400(1)", and rotating left restores it. Enlarge should double the label to "800x400(2)", and Narrow should undo that. These labels are the user-visible contract, so they're what I assert.

Next come typed values, 200 and 100, giving a 150×75 frame. For the containment edge case I set area.anchoredPosition far out, to (500,500), and then poke the ScrollRect's normalizedPosition. That triggers the clamp, and I expect the frame to settle at (75, 37.5), the largest offset that keeps it inside. I'm relying on the scroll-change callback being what clamps. That probably holds, but I should confirm it against the cut controller when I run the test.

After Apply, the selected texture should keep the name "P8001", measure 200×100, and be red at its centre. That shows the cut came from the right half of the image, which matches the clamped position. Apply should also untoggle CutButton and bring back the irregular window. The laid yx01/Zhuan material under IrregularCamera should hold the same texture instance, and I check that with Assert.Same so a copy wouldn't pass.

Last, I reopen the cut window and cancel. The window should be gone, the product RawImage texture should be cleared so the preview doesn't linger, and SelectTexture should still be the earlier cut instance. Each wait uses Engine.Advance(0.5f) or Player.Until for the list to populate, matching the neighbouring tests. As elsewhere, the try/finally makes sure server.Stop runs even when an assertion fails.